In the History++ view, a few things go wrong over time. Changing the nick or number click action in settings has no effect until restart, though the link menu is rebuilt. Rebuilding that menu, or reloading an avatar into a menu item, leaves the old menu and images undisposed. COM references taken while placing avatars and positioning buttons are never released. Inserted avatars are not tracked. Nick buttons can land on the wrong spot when a nick's text also appears earlier in the message. The view should follow settings at once, free what it replaces, and place every nick where it was matched.

Today the constructor copies SRMMNickAction and SRMMNumberAction from Settings.Instance once, and SettingsChanged only calls MakeContextMenu. The comment there even says so, but the click behaviour should follow the options dialog like the menu does. The fix is small: SettingsChanged reads both fields again before rebuilding the menu. I considered reading Settings.Instance on every click instead, but keeping the cached fields matches the rest of the class and the same approach I'm taking in the SRMM counterpart, so I refresh the cache and fix the comment.

MakeContextMenu replaces this.context with a new ContextMenu each time, and every item may carry an Image loaded from a file. Nothing disposes the old menu or those images, so each settings change leaks GDI handles and keeps avatar files locked. Before building the new menu I walk the old MenuItems as ActionMenuItem, dispose any Image, and then dispose the menu itself. The first call has a null context, which has to be guarded. The same problem shows up where an item's avatar is loaded with Image.FromFile: the earlier image is simply overwritten, so I dispose it first when it is not null.

The nick placement uses wholeText.IndexOf(text), which finds the first occurrence of the name anywhere in the current text. That need not be the match: the same characters can sit earlier inside some other word or unmatched context, and the button then lands there. The match already knows its own position, Groups["name"].Index, but that index refers to the text the regex ran on, not the text after earlier buttons went in. Each button collapses its whole word into a single object character, so every earlier nick moves later positions back by its length less one. I keep a running shift, subtract it from the index, and add text.Length - 1 after each insert. Re-reading wholeText inside the loop no longer drives the position, and NextMatch keeps iterating the original string anyway, which is exactly why the shift is needed.

In both places that enumerate REOBJECTs, the avatar pass and the button repositioning pass, the code calls QueryInterface on objInfo.poleobj and then wraps the result with GetTypedObjectForIUnknown. The runtime wrapper takes its own reference, so the pointer from QueryInterface must be released right after wrapping, and poleobj, which GetObject hands back with a reference, must be released after the object is inspected. Without that the OLE objects never reach a zero count. I release poleobj once per enumerated object, outside the type check, so objects that are not ours are covered too.

Avatars are created inline and passed straight to InsertControl, so this.avatars never holds them and whatever later relies on that list to clean up or dispose them has nothing to work with; that code probably expects it filled, and I still need to look at how it uses the list. I create the HppAvatarObject into a local, add it to the list, then insert it. The SRMM side gets matching changes in its own file, and the IE view side needs guards for a missing document and a null result from jInit.

Tests should show that after SettingsChanged the new nick and number actions take effect; that calling it repeatedly disposes the previous menu's images; that a message whose nick text also appears earlier in other text gets its buttons at the matched positions; and that two nicks of different lengths both land correctly, which exercises the shift.